A fluid destructor that sits away from the world origin sends its splashes to the wrong place. The splash offset and the ellipsoid spread both come out shifted by the destructor object's own position, so splashes appear far from the particle that was despawned. A second problem appears once a destructor is detached from its fluid, because it still runs its post-solve pass. Splashes should appear at the despawned particle, and a detached destructor should do nothing.

In OnPostSolve, each despawned particle emits m_SplashEmissionCount splashes. The spread is a random point in the unit sphere, scaled per axis by cachedTransform.TransformPoint(m_SplashEmissionEllipsoid). The position is particle._position plus cachedTransform.TransformPoint(m_SplashEmissionOffset). TransformPoint includes the transform's translation, so a destructor at x = -3 adds that -3 to both values. The ellipsoid axes and the offset are directions and sizes, not places, so TransformVector is the right call: it keeps rotation and scale and drops position. I could subtract the position after calling TransformPoint, but that says the wrong thing about what these values are.

The fluid setter is also changing so that assigning null really clears m_Fluid. The loop reads fluid._particles right away, so OnPostSolve must return early when fluid is null. The volume trigger plugin gets the same guard, and its OnDestroy must check fluid before unsubscribing. The test should place the destructor at (-3,0,0) with a small ellipsoid and check that every splash lands within 0.5 of the particle at (2,0,0). It should then set fluid to null, toggle enabled off and on, emit again, and check that the particle survives.